Several scripts carry casts and temporary values that do nothing, such as casting an already-typed GetComponent<T> result or the reward-piece index arithmetic. They add noise and obscure intent. Tidy them so the code reads plainly, with behaviour left exactly the same.

In the mission-complete window, the reward piece index mdsId is computed by casting currentMission to int and casting the quotient of Constants.NUM_MISSIONS and Constants.NUM_DEATH_STAR_PIECES to int before dividing. Those casts only add nothing if all three values are already integers, so I need to confirm their declarations. If they are, dropping the casts leaves ordinary integer division, which still truncates as the comment describes: with 20 missions and 5 pieces the step is 4, so mission 9 gives piece 2. The string key built from mdsId stays the same. I keep the expression inline and do not add a helper, because the goal is less noise, not new structure.

The same cleanup belongs elsewhere. GetComponent<BlockController>() and GetComponent<AudioSource>() already return the right type, so their casts go. Enum.Parse can be cast straight to BlockID without passing through int, and it still throws on a bad name. The DateTime that is built and then overwritten with DateTime.Now can be folded into the subtraction. A test should check that mdsId still maps mission 9 to piece 2 and that icons still parse to the same BlockID.